Comments in the permission-set node code still carry an old tracker reference, "BUG item 0188967", in front of the note that a read-only permission set should be grantable to any role. The same kind of stale ticket tag sits in comments elsewhere in the console. These numbers point to an issue history that readers cannot act on, and they make the comments read like open defects. The explanations should stay, without the ticket prefix, so each comment simply states the rule it documents.

In this permission-set node, five places carry the same comment: "BUG item 0188967: A readonly permission set should be grantable to any role". They are the CanBeGranted property getter, the Roles property getter, the Repository check at the start of CanReceiveDragDrop, the "Roles" branch in SetPropertyDescriptor, and the call to RefreshRoleLinkNodesForPermSet in the refresh block that sets DoNotRefreshUI. The rule itself is still useful. It tells a reader why role granting follows CanBeGranted and not the read-only state, and the nearby comments about drag checks resetting IsReadOnly and Roles being set before the early return build on it. Only the ticket prefix is noise.

I could delete these comments entirely, as I am doing with the bare "BUG 58764" markers in the monitoring chart code. There, the marker adds nothing beyond the code around it. Here, the sentence after the prefix explains a design choice that is not obvious, so I keep it and drop only "BUG item 0188967:". The same rule applies to the other tagged comments being cleaned at the same time. Where the text explains something, it stays and only the issue label goes, as with the VGCNODB-27 and Bug#28970 notes. Where it is only a roadmap tag with no explanation, the whole comment goes.

This is a comment-only edit. No code paths, property attributes or conditions change, so behaviour stays the same and no new test is needed beyond a normal build. It is still worth a quick search of the project for any remaining "0188967" or similar ticket prefixes, so the cleanup is consistent.